The opcode for a standalone acknowledgement is currently just called "Ack". That reads as if it covered every acknowledgement, including ones piggybacked on other messages. It should be renamed so it clearly means an acknowledgement carrying no data, with no change in exchange behaviour.

The exchange code relies on this opcode in two places. When sending, it sets isAck from whether opCodes contains OpCodes.Ack. ShouldRetransmit uses that flag, so an Ack gets an empty schedule instead of _exchangeManager.RetransmitSchedule(). When a frame arrives, the method returns false once _completed is set. Otherwise it returns true right away if frame.Payload.ProtocolOpcode equals (byte)OpCodes.Ack. Both checks are correct; only the name is misleading. The comments say an Ack carries no further reply and must not be acknowledged in turn, which is the no-data standalone case.

I'll rename the member to AckNoData and update every reference, including the enum itself and any other callers. I could keep Ack as an obsolete alias, but a single name is clearer, so I'll rename it everywhere. The numeric value must not change, because it is cast to byte and compared against the wire opcode. Tests should check three things. An outgoing AckNoData gets an empty retransmit schedule. An incoming frame with that opcode returns true. The opcode's byte value is unchanged.